On the NF form, the spreadsheet manifestation buttons do nothing when clicked. Generating the spreadsheet, importing it, validating it and saving it are all dead. Users can't run the manifestation-by-spreadsheet workflow. They can't even get the "Faça Refresh das Notas" warning when the grid is empty. These four buttons should respond to clicks again, with the behaviour their routines already describe. Other handlers on this form and on related forms seem to be disconnected in the same way, so the fix should cover them too.

The four routines btnPlanilhaManifestGerar_Click, btnPlanilhaManifestImportar_Click, btnPlanilhaManifestValidar_Click and btnPlanilhaManifestSalvar_Click have the normal event signature, but nothing attaches them to a control event. As declared, they are plain private subs. The logic is intact. Gerar checks DataGridView1 for columns, Importar opens an OpenFileDialog for Plan1, Validar disables btnPlanilhaManifestSalvar until a clean run, and Salvar requires a justification when event 210240 is present. The clicks just never reach that logic. The same missing link shows up on optS/optE, cmbStatus, btnExcel and others across frmNF, frmNF1Entrada and frmUsuariosAdmin, so the cause is shared and not a per-button bug.

I'll restore each connection with a Handles clause on the sub itself. That is the idiom the rest of the project uses for WithEvents controls, and it keeps the wiring next to the code. The other route would be AddHandler calls in Load, which spreads the wiring out. The Handles route needs each control to be declared WithEvents, so I still need to check the declarations. I also need to make sure no AddHandler for these buttons exists elsewhere, or the handlers would fire twice. btnSair_Click is a reminder that some handlers are also called directly.

The doc comments say Gerar also serves a grid button, and Validar is shared with AplicarFiltro, each telling the caller apart by sender name. Here I attach only the primary button. I still need to check how the grid button and AplicarFiltro reach these routines and wire them too if they don't. A test should confirm four things. Each button runs its handler exactly once per click. Gerar warns when the grid has no columns. Salvar stays disabled after a Validar run that finds an inconsistency.